Several test classes each carry their own near-identical helper for building a character: create a game object, add a GameChar, initialise it, give it an ARPG AI core and set its side. The copies drift, such as whether an owner is attached or what the object is called, and one class even borrows another class's helper. The characters built in this test class for line-miss and camera tests should come from the single shared builder the character tests already use. That way the setup matches everywhere and any fix lands in one place.

This class defines MakeChar(name, pos, side). It creates a named GameObject at the position, adds GameChar, calls Init, runs GameCharCustom.GameChar_InitCoreControl with CharCustomType_ARPG_AI and sets the fight side. It attaches no owner. The line-miss test builds a caster and a target with it, and the camera scene-param test builds an attacker. A neighbouring test class also reaches into it through EffectCameraTests.MakeChar. CharacterTests already has a NewChar(type, pos, side) helper that does the same job for any core type. Keeping two builders is how they fall out of step.

I will delete MakeChar and call CharacterTests.NewChar with CharCustomType_ARPG_AI at the three call sites. That means NewChar, and the TestOwner it probably attaches, have to become internal. The class that used MakeChar now goes through NewChar and sets the object's name itself. I prefer this to moving MakeChar into a shared static helper class, because NewChar already covers the need and the other test classes are moving onto it too.

There are two behaviour shifts to check. First, the objects are now all called "char" rather than "caster", "target" or "attacker". I need to confirm nothing in these tests looks objects up by name. Second, the characters probably now carry a TestOwner, where before they had none. Its GetCharBattlePos and its attack and body ranges could affect the line-miss far-point result or the camera's handling of the attacker param. The existing assertions should still hold unchanged, and that is what pins this down.